When the connection drops after the player has been authorized, the client tries its single reconnect straight away, from inside the state-change callback that reports the error. That retry should instead happen a short moment after the loss has been reported, so it gets a real chance to succeed and replay the held request.

Right now, when the state handler sees PhotonClientState.ConnectionError with _authorizedServerAdress set and _isReconnecting false, it sets _isReconnecting and immediately calls Connect(_authorizedServerAdress, true). It does this from inside the callback in which the client is reporting the error. The client is probably still in the middle of tearing down the old connection at that point, so opening a new one re-entrantly is fragile, and the only reconnect attempt can be wasted. I want to let the callback return and the client finish reporting the loss, then reconnect about a second later.

I'll use MonoBehaviour.Invoke with a small parameterless method that calls Connect(_authorizedServerAdress, true), and put the delay in a named constant of 1 second. Starting a coroutine would also work, but Invoke is enough for a single delayed call. I still set _isReconnecting before scheduling, not when the reconnect fires. That way any further ConnectionError reports during the wait fall through to the existing branch instead of scheduling a second retry. That branch runs when _authorizedServerAdress is set and _isReconnecting is already true.

Something I still need to check is whether the component can be destroyed or disabled during the delay. Invoke does not fire on a destroyed object. Invoke calls on an object that was only disabled still run, though, so I should probably look at where a pending Reconnect ought to be cancelled. A test should confirm three things: no Connect happens synchronously on the error, exactly one reconnect follows after the delay, and a second error while _isReconnecting is set does not schedule another.